This is a small cleanup in the McSampleCPP sample form code. A few spots are needlessly awkward. Some arrays are initialised to null and then reassigned right away. The originReturnPattern readout builds its index label by converting the loop counter to a float, and a comment is needed to explain why that looks right. The code should read plainly, and the output text should not change.

In ButtonParam_Click, iArray is declared as null and then set to a new int[AxisNum] a few lines later, with nothing in between that reads it. It can be declared where it is created, with var, to match the decimal buffer d beside it. In the status method, isStageEL starts as null, but the nearby comment says the arrays are sized before being passed by ref. So the null starting value probably does nothing, and I'll drop it. I still need to check that every path assigns isStageEL before it is read, or the compiler will reject the change.

The originReturnPattern loop formats its index with Convert.ToSingle(i). The comment beside it says this formats the same as an integer for values 0 to 7. Convert.ToString(i) says what is meant and doesn't depend on how a float is formatted. For the indices this loop produces, the text should stay exactly the same, so the old comment can go. I'm leaving the other loops alone. A check would run the origin-return parameter option and confirm the text box still prints "originReturnPattern[0]: …" through the last index.